Several editing tools misbehave. When the slider for move or rotate speed is set below full, the model stops almost at once after the finger lifts instead of gliding on. Above full, the glide speeds up instead. With symmetry on and the mirrored hit landing on a different object, pulling held vertices moves the wrong mesh. On a model that has no parent object, the pull, push, erase and vertex-move tools fail before the edit, because each one first saves the mesh for undo. The speed slider should only set how fast things move, and undo backup should work for any model.

In the translate and rotate helpers, the speed slider is applied with `MoveVelocity *= hSliderMove` and `RotateVelocity *= hSliderRotate`, and the result is passed to `Translate` or `Rotate` on the hit transform or its parent. Those velocity vectors outlive a single call. They are what keeps the object gliding after the finger lifts, probably damped elsewhere. Multiplying them in place compounds the slider value on every frame. At 0.5 the velocity halves each frame and the glide dies within a few frames. At values over 1 it grows without bound. The fix is to compute a local `step` from velocity times slider and feed only that to `Translate` and `Rotate`. The stored velocity then keeps its own decay behaviour, and the slider acts as a plain gain. Resetting the velocity elsewhere, or dividing the slider back out, would paper over this rather than remove the cause.

The undo backup before pull/push/erase and before vertex move loops over `plane.transform.parent`'s children and calls `backupmesh()` on each `statusholder`. The comment says outright that this needs the plane to have a parent. A model imported or placed at the scene root has none, so the loop throws before any deform happens. I'm keeping the sibling loop for the normal case, since split models share a parent and all need their meshes saved together. When `plane.transform.parent` is null, I back up the plane's own `statusholder` instead. The scale-mode toggle in another part of the class also reaches into the parent, and it now returns early when `plane` is missing. That is a separate guard. Other places that assume a parent still need a look.

In the hold-mesh branch with symmetry, both `MoveVerts` calls use `holdmesh`, so the mirrored position `holmeshpos2` is applied to the original mesh. That is right only when the symmetric ray hits the same object. When `filter2` exists and differs from `filter`, the mirrored move should go to `filter2.mesh`. I fall back to `holdmesh` when `filter2` is null or is the same filter, which keeps the single-object case unchanged.

Edge cases follow from this. With the slider at exactly 1, the old and new code give the same result per frame, so only non-unit values change behaviour. A parentless plane without a `statusholder` would still fail on the `backupmesh()` call. I assume every editable model carries one, as the sibling loop already does.

Tests should pin down that with `hSliderRotate` at 0.5, a short drag followed by a long wait turns the model clearly further than the same drag with a brief wait, which shows the glide survives. They should also check that a full-speed drag still keeps turning after release. A further test should run pull or vertex-move on a model with no parent and confirm the edit applies and can be undone. With symmetry across two objects, the mirrored object's mesh should change and the original should not receive the mirrored offset.